When a building is set up from its state and has no box collider yet, it sometimes fails to get a working one, so it cannot be clicked or raycast on the "Buildings" layer. Every building should reliably end up with exactly one correctly sized collider.

UpdateFromState fetches the collider with GetComponent<BoxCollider>() ?? AddComponent. The problem is that `??` checks for a true C# null and ignores Unity's overloaded equality. A missing component can come back as a Unity "fake null" object, which `??` treats as present. In that case no collider is added, and setting center and size then fails on a dead object. I'll make it an explicit `box == null` check, which goes through Unity's operator, and call AddComponent only in that branch. Reusing an existing collider this way also keeps a second call from stacking duplicates.

While I'm here, the Faction property is assigned but seems to be read nowhere, so I'll drop it. I still need to search for readers of Building.Faction. The faction parameter stays, so callers and overrides of UpdateFromState don't change. A test should pin down that after UpdateFromState there is exactly one BoxCollider, sized length × 1 × width, and that calling it again doesn't add another.